After saving a signed PDF, its signatures are checked again on bytes the editor regenerates, not on the bytes the save actually wrote to disk. The check after saving should verify exactly what landed in the file, so the signature status shown matches the saved document.

Today MarkSaved clears IsEdited, raises the property change and EditedChanged, and then, if the document is signed, calls CheckSignatures(FileData(true)). That re-serializes the document a second time. The save in DocumentWindow has already produced its own bytes and written them to the path, so the two byte arrays can differ. When they do, the signature verdict describes data that is not on disk. The cleanest fix is for the caller to hand over the bytes it wrote, so MarkSaved takes a byte[] written and checks those. I could cache the last FileData result inside the editor instead, but that still would not guarantee it is the array the window wrote. The early return when nothing is edited stays the same.

Every caller has to pass bytes. DocumentWindow passes the bytes it wrote. EditorTests passes editor.FileData(true). SigningTests passes the saved array it already reopens. That test should pin down that the signatures checked on the live editor after saving agree with the ones checked on a fresh DocumentEditor built from the same saved bytes.